The query builders in this data-layer file refer to table names, column names and SAP Business One code values (object types, open status, yes/no, shipping-address type, tree type, the AND keyword) through named constant holders. Those names do not resolve anywhere the file can reach, so the project does not build. The file should compile again and produce exactly the same SQL text as before, with every table, column and value spelled as SAP Business One expects. The fix should also avoid clashing with same-named constants in neighbouring query files that are being reworked at the same time.

The methods above the end of this file build SQL for the Tordenia sales order and sales invoice delivery queries. They reference names such as the base-document header and line columns, the batch allocation columns, the business-partner pick-list type, the ship-to address columns, and the ORDR/RDR1/OINV/INV1 tables with their address extensions. They also use small value holders for "open", "yes", the shipping-address type and object type 17. Today those identifiers point at nothing the compiler can find, so every query method in the file fails. The fix is to make each referenced name exist again, with the same qualified shape the call sites already use.

I plan to declare the holders in this file with the `file` modifier and give them exactly the nested structure the queries expect. There are obvious alternatives. I could rebuild a shared public constants class, but sibling query files are getting their own private holders too: one gains a file-scoped DbConstants with its own INV1, OINV and OCRD. A single public type would either collide with those or pull the separate queries back into one coupled API. I could also inline string literals at every call site, but that touches far more lines, loses the self-describing names, and makes mistakes in the SQL harder to spot. File-scoped types keep the call sites untouched and stay invisible outside this file, so duplicate names like TABLE_NAMES.ORDR cannot conflict elsewhere. I need to confirm that the project's language version allows `file` types. I also need to confirm that none of these types appears in a public or internal member signature. They should only be used inside method bodies.

The values have to match the database exactly, because a typo here becomes a runtime SQL error, not a compile error. Several spellings look wrong but are correct SAP field names and must not be "fixed": AdresType, InvntSttus, AllocatEnt, AllocateLn, AllocateTp and DistNumber. The user table keeps its leading "@", giving "@TORDENIA_PLTY", and the user fields keep their "U_" prefix. The sales order object type is the string "17", not a number, because the queries compare it as text. DocumentStatus_Values.OPEN and DocumentLineStatus_Values.OPEN are both "O", but they stay separate because the call sites name them separately. Mixed member casing, such as WhsCode next to ALL_CAPS names, also follows what the queries already reference.

The SALES_ORDER_DELIVERY_VIEWQUERY_COLUMNNAMES group holds output aliases for the view, such as ItemPickType2 and PickListTypeOnBusinessPartner, not real table columns. I'll check those aliases against whatever reads the view's result set, because renaming them would quietly break the readers. Another file is moving its view column names onto a view definition's Columns class, so these aliases probably belong to a similar definition that should agree with them.

Other files are changing alongside this one. The invoice/batch query file gets its own DbConstants and SboConstants. The sales-order-lines view builder switches from SqlCommandHelper column-name properties to the view definition's column NAME constants. The serial-number update code stops using extension-method syntax and calls SqlCommandHelper statics directly. That last change suggests the helper's extension methods may be going away, so I should check that nothing in this file still relies on them.

A test should pin down the generated SQL itself. For each query method in this file it should build the statement with fixed inputs and compare it to the expected text. That covers quoted table names including "@TORDENIA_PLTY", the object type literal 17, the 'O', 'Y', 'N' and 'S' literals, and the joins on DocEntry, LineNum and ObjType to the batch allocation columns. Running the query against a test company database would also catch any misspelled SAP column that string comparison cannot.